Running the creator again on an existing database should add any columns a table is missing. For tables the creator names in mixed case, such as kiosk with KioskVisit or KioskBwday, the missing columns do not reliably come back. Older databases therefore stay incomplete after an upgrade.

When the creator runs against a table that already exists, it has to work out which of its columns are missing. It probably does this by comparing its own column names with what the server reports. Those names can differ in case from how the creator spells them. A case-sensitive lookup, or one that folds only one side, then misses the gap. I want the upgrade to compare names the same way on both sides and to add columns under the creator's own spelling. The table-name checks elsewhere probably need the same look. I should check whether the table-creation test that currently lowercases TABLE_NAME in its query can read the names as the server stores them once the creator names them consistently.

The test should build kiosk fresh in cs2002 and drop several mixed-case columns, from KioskVisit through KioskBwday, in one ALTER. It then runs Db.Create again and checks that KioskVisit and KioskBwday are among the reported columns. The HashSet uses its default comparer, so the check is case-exact. That pins down both that the columns come back and that they keep their mixed-case spelling.